Requests that arrive through a client link are not consistently recognized as coming from a link. The link parser labels them one way, while several handlers (server restriction, reuse of a running instance, kiosk checks) look for a different label. As a result, link-specific behaviour and error codes are skipped. A malformed link should also report its own exit code rather than a generic option-parsing failure.

Right now `UriResolver.Resolve` tags the result as `ParametricType.DetailedProtocol`, both before and after parsing, and `ParseOptions` prints with that same type. The entitlement handler compares against `DetailedProtocol`, but the server-restriction, existing-instance and kiosk handlers compare against `ParametricType.Uri`. So for a link, `canLaunchDesktop` and `IsFromURI` stay false, and a policy conflict from a link falls through to the command-line branch. A link that fails `Uri.TryCreate` ends with `OptionParsingFailed`, which tells a caller nothing specific.

I could just make the resolver set `Uri`. But having two values for one origin is what let the code drift apart. I would rather collapse them into a single `URI` member, alongside `CLI` for the command line, and rename the exit codes to match. That means the enum, the exit code definitions and every comparison must change together, and I still need to search for any other users. The type is set before the parse attempt, so even a failed link is marked `URI`. Tests should check four things: a malformed link returns `InvalidURIFormat`; a link plus user affinity forwards with `canLaunchDesktop` true; a kiosk or server conflict from a link returns the link conflict code; and the entitlement path still requests auth status.